The NPC state panel's kill notification stops working reliably. If the tween component already exists on the kill item, its finish handler never gets hooked up. A countdown that was running when the panel got disabled can also stay flagged as active. The item should always hide and reset after its tween, and timing should restart cleanly when the panel is re-enabled.

At present, OnFinished is only added to killUIItemTweenPosition.onFinished inside the branch that creates the TweenPosition. When killUIItem already carries a TweenPosition, the code finds it and skips that branch, so nothing reacts when the tween ends. I'm moving the EventDelegate.Add call out of the null check so it runs whichever way the component is obtained. I should check that this setup runs once per instance, since repeating it would stack callbacks. I also need to confirm that EventDelegate.Add ignores a duplicate.

OnDisable calls StopAllCoroutines, which kills the timing coroutine. It leaves doTimeCheckFlag set, though. If the flag guards against starting the coroutine again, re-enabling the panel would probably never resume the check. I reset the flag there. A test should cover two cases: a kill item that already has a TweenPosition still fires OnFinished, and a disable followed by an enable mid-countdown starts timing again.